The "play again" offer after busting out of a jackpot game has no test coverage. When a player is knocked out of a game that came from a jackpot, the table offers to play again at the buy-in. Accepting should register the player, paid, in the jackpot the game came from. If other players are already waiting there, a new game of that jackpot should start and its table should open for the player. We want this whole flow checked end to end, so that a regression in the offer, the charge or the rematch is caught.

This test class already covers a jackpot deal: all players accept, and the prizes are split 150/90/60. Nothing exercises what happens when a player busts out of a jackpot's game. That path crosses the client popup, the server registration, the payment and the start of a new game. I want a client-level test that walks through all of it, rather than a server-only check, because the offer text and the button handling live in the client.

For setup, I hold the server state lock while I record alice's tournament dollars and seat two waiting players, Rex and Mia, in jackpot 4001 with its start chips. Then I start a table through `TournamentTableTests.Start`, tagging the game with `entranceFrom` = 4001 and giving a big stack difference, so the blinds soon put alice all in and out. `TournamentTableTests.Play` drives the hands until the popup opens with "Play again?". I assert its exact body text, including the "1TB will be charged" line, because that wording is what the user sees.

Clicking the right button should produce the "A rematch is starting." notice. After that I wait for a channel whose model has a higher game number than the busted game and a seat for me. The `Model` helper comes from `TableTests`, so I pull it in with a static using instead of qualifying every call.

On the server side, I probably expect the new game to be numbered `game + 1`. Its state should be "Running", and it should still carry `entranceFrom` 4001. The player order should be Rex, Mia, then alice. Waiting players may carry only a name while alice carries an account, so I compare on the account and fall back to the name. I also pin alice's tournament dollars at exactly 100 less than before. The client should pay with tournament dollars first, and this catches a charge taken from the wrong currency or taken twice. The generous 60-second bound on the bust-out gives the blind-driven elimination room, since its timing depends on the dealt hands.